Two places in the preferences business logic that save master fields, plus the method that reads section details for a voucher type, use placeholder variable names like outData1 and iData1. These names say nothing about what they hold. iData1 even suggests an integer while it holds a DataSet. That makes the column-query building and the save-result checks harder to read and review. Please give these locals names that describe their contents. Behaviour, log messages, queries and return values must stay exactly the same. The only goal is readability for whoever maintains this code next.

Right now SaveMastersFileds has two branches that call Connection.CallServeRequest with ServiceType.GeneralRequest and MastersMethods.SaveMaster. Each stores the Output in a local called outData1. Each branch then logs any strError and converts outData1.ReturnData to an int, iRetId, and treats zero as a creation failure. Further down, another method builds a query joining cGST_Sections_ and cGST_Sectiondetails_ for the current year and voucher type. It stores the result from objBLReg.GetData in a DataSet called iData1. It then walks Tables[0].Rows looking at sParameterName values "crt", "srt" and "irt" to assemble sColumnQry from sFocusFieldName and sColumn. It breaks out after the "irt" row.

The problem is naming, not logic. outData1 carries a numeric suffix that implies there is an outData2 or some sequence, and it says nothing about the call it came from. iData1 is worse. The leading "i" follows the Hungarian style this file uses for integers (iRetId, iCompId, iVoucherType), yet the variable is a DataSet. Someone reading the loop could easily misread what is being indexed. The file already uses prefixes consistently, so the clearest fix is to follow that convention. I'll name the Output after the method it represents, outSaveMaster. The DataSet gets the "ds" prefix plus its content, dsSectionDetails, which matches the table it is read from.

I considered folding the repeated dsSectionDetails.Tables[0].Rows[i] into a DataRow local, and pulling the duplicated save-and-check block into a helper. Either would be tidier. But both change the shape of the code, and the request is a pure rename with no behavioural risk. Keeping it to identifier changes means a reviewer can confirm correctness just by checking that every old occurrence maps to the new name and nothing else moved. The two SaveMaster branches also differ slightly: only the second assigns StrError. Merging them would force a decision about that difference, which is out of scope.

For edge cases, a rename carries none at runtime. What matters is scope. Each outData1 is declared inside its own else block, so renaming both to outSaveMaster does not collide. I need to check that no other local named outSaveMaster or dsSectionDetails already exists in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing block. The loop variable i and the outer sColumnQry, sQry and sErr stay as they are. I also need to catch every use of iData1 inside the loop, including the null check and the Rows.Count bound, so none is left behind to break the build.

Nothing outside these methods should need to change. These are locals, not fields or parameters, so no caller or other file can refer to them. The log strings still say "[BLPreferences] SaveMastersFileds", and I'm leaving them untouched so anyone grepping existing log files still finds matches.

For testing, the build is the main guard: a missed occurrence fails compilation. Beyond that, a test should pin down that sColumnQry comes out identical for a sample section-details result. That means the "crt" entry first, then "^"-separated "srt" and "irt" entries, each as a focus field name and column joined by a comma. A second test should check that a SaveMaster call returning zero still logs the creation-failed message for the same master id. Both tests guard against an accidental logic change slipping in alongside the rename.